Creating a pension packet ("Створити пачку пенсій") from appendix 5's register should reuse the year's packet that has not been sent yet. Today the lookup goes through the contribution data instead of appendix 5's own monthly personification data. It needs the right packet and a test that pins the behaviour.

GetLastE05Yrl is the server call the register uses to find the firm's newest unsent packet of the period, made after lastPerDate. It currently opens IContributionData and calls GetLastYrl with an extra trailing false, which probably means "not an additional one". That data source belongs to the contribution forms, not to appendix 5. I am switching it to IMonthPersData.GetLastYrl, without the flag, so the lookup reads appendix 5's own packets. That interface is already used next door for GetKvtPersonification. The doc comment also has to say whose register this is and which interface answers. I still need to check that IMonthPersData.GetLastYrl exists with that signature and returns 0 when no packet is found.

For the test I drive crtRetired_Execute on the listed appendix through reflection, with the first row active. When the unsent packet is found, the register asks exactly once "Створити нову пачку?". The test fixture declines that, keeping the existing packet. The test then asserts that the grid still holds a single row, so no second appendix appears.